In the construction UI, the population cost slot shows the minimal-population prerequisite at the wrong times. It replaces the normal population cost when the prerequisite is not failing, and it is not shown when the prerequisite failure flag is set. Players end up seeing misleading "unaffordable" costs on constructions they can build. The prerequisite should appear, marked unaffordable, only when it is actually unmet.

In `RefreshPopulationCost`, `populationCostOverrided` is true when `availableConstructionFailureFlags` contains `SelectionConstructibleHasPopulationPrerequisite`. The branch that swaps in `MinimalPopulationPrerequisite` runs when that value is above zero and the flag is not set. It formats the value with `FormatCost`, refreshes the resource item as not affordable, and attaches the prerequisite failure tooltip. So the "always unaffordable" display appears exactly when the prerequisite is satisfied, and it is skipped when it is violated. The accompanying comment describes the same inverted logic.

The fix is to drop the negation, so the prerequisite takes over only when the failure flag is present, and to reword the comment to match. I'm keeping the `MinimalPopulationPrerequisite > 0` guard so constructions without a prerequisite still take the normal path. That path presumably renders `populationCost`, but I still need to check how it behaves when the flag is set but the prerequisite value is zero. A test should cover three cases: flag set with a positive prerequisite shows the prerequisite with the failure tooltip; flag clear with a positive prerequisite shows the regular cost; and a zero prerequisite never takes the override.